In the example scene setup, the switch box's door is looked up again by its name "Door" right after being made, to attach its switch-target behaviour. That lookup is fragile and wasteful. The door should get its behaviour directly, before the switch registers it as a target.

Right now the setup builds the door inline, inside the call that adds it to the targets of the TriggerBoxSwitchScript. It then calls GameObject.Find("Door") to get the object back and add SwitchTarget. Find walks the whole scene by name. It can return a different object if something else is also called "Door", and it returns null if the object is inactive or renamed. The door also joins the switch's target list before it has SwitchTarget. If the switch reads component state from its targets when it is added, that ordering probably matters, and I still need to check what TriggerBoxSwitchScript does with its targets.

The simplest fix is to keep the reference that Make already returns. I create the door, add SwitchTarget to it, and only then add it to the switch's targets. Nothing else in this function should need to change. A test should build the example host and assert that the switch's targets contain exactly this door and that the door carries a SwitchTarget component.